The save routine that writes achievements wraps junk padding writes in redundant (Int32) casts, while one loop omits the cast and carries a comment explaining that the result is still four bytes. Make these writes consistent and free of casts. The file format must stay the same.

Today the save routine writes 13 leading junk values, then each achievement's Acquired flag followed by one junk value, then 3 more junk values, and 14 trailing junk values. Every junk value comes from junkGenerator.Next(). Random.Next already returns an int, so the (Int32) cast is a no-op. BinaryWriter resolves to the same Write(int) overload with or without it. Because one loop has no cast, someone added a comment to reassure readers that it still writes four bytes. That inconsistency is the real smell.

I'll drop the casts everywhere and delete that explanatory comment, since uniform code no longer needs it. The counts, the ordering, and the Acquired writes stay exactly as they are. Other files get the same redundant-cast cleanup. A test should save and reload achievements and confirm that the stream length and the Acquired values at their offsets are unchanged. The loader probably reads these back as four-byte values, which is worth a quick check.